When I write merge ranges into a workbook, the resulting merges are wrong. A merge I ask for from A1 to C1 gets stored backwards, as C1:A1. It also gets matched against existing merges that merely contain "A1" as text, such as one covering A10, so unrelated merges can be picked up and combined. On sheets that contain custom sheet views, the merge block can also end up in the wrong position. I want each merge to run from the first reference I give to the last, to match existing merges only on exact cell references, and to sit in the correct place in the sheet.

Right now each merge set is handled by calling Reverse() on mergeCellSet.CellsToMerge in place before the start, end and centre references are looked up. So First() is really the caller's last reference and Last() is the caller's first. A request for A1..C1 therefore treats C1 as the start. The comment even admits that the reversal is in place, so anything else that reads the same list sees it flipped, and processing the same set a second time flips it back. I'm dropping the reversal entirely and reading the caller's list as given, with First() as the start and Last() as the end.

The lookups find existing merges with Reference.Value.Contains(reference). That is a substring test, so "A1" matches "A10:B10" and "B1" matches "AB1:AC1". Splitting the stored reference on ':' and checking for an exact element gives a real match when the reference is either end of an existing merge. It's a deliberate narrowing. A cell strictly inside an existing range no longer counts. That seems acceptable because the old test never detected interior cells properly anyway. I'm applying the same split to startRange, endRange and centerRange so all three behave consistently. The !x.Equals(startRange) guard on endRange stays.

Separately, the insertion-order block checks worksheet.Elements<CustomSheetView>(). CustomSheetView is not a direct child of Worksheet. It lives inside the CustomSheetViews container, so that check probably never fires and the merge element falls through to a later branch. Switching it to CustomSheetViews anchors the merge cells after the container element, which is where the schema order wants them.

A test should write a single merge of A1 and C1 to a fresh sheet through WriteDataToWorkbook, read back the one MergeCell, and assert that its reference is exactly "A1:C1". That pins down the ordering. A follow-up test could pin down the exact-match lookup: an existing merge on A10 should not be absorbed by a new merge starting at A1.